When several programs connect to the in-memory filesystem server at the same time, their commands are handled concurrently on the same records. If some connections keep writing records while another keeps listing them, writes can be lost or commands can fail with an ERROR answer. That breaks the point of a shared server that several programs use together. Every command from every connection should be applied in full, with no error answers. A listing taken afterwards should contain every record that was written. The test suite should cover this case so that it does not come back.

Right now the server runs a task per client connection and dispatches each command straight into the shared Filesystem state. Nothing serialises one client's command against another's. The existing server test starts the server inline: it picks a free loopback port with a throwaway TcpListener, sets the driver, IP and port in IniParser, and initialises the database. It then drives a single connection. Concurrency between connections is never exercised there.

The probable cause is that the record store underneath is not built for concurrent mutation and enumeration. A LoadRecords that iterates while a WriteRecord from another task adds an entry can throw a collection-modified error, which comes back as "ERROR###…". Two concurrent writes can also collide. The fix I have in mind on the server side is a single SemaphoreSlim around command processing, acquired before the try and released in a finally. It is coarse, but every command touches the same records, and one lock is far easier to trust than making each Filesystem operation thread-safe on its own. The finally matters: a command that throws must still release the lock, or that connection would deadlock everyone else.

For the test, I first pull the server start-up out of the existing test into a StartServer helper that returns the port, so both tests share it. I also add a Send helper that opens one TcpClient, writes each command with CRLF line endings and reads one answer line per command. That mirrors how a real program talks to the server, one request and one response at a time on a single connection.

The new test opens three writer connections, each sending 100 WriteRecord commands on table Lok with distinct ids of the form w_i and an empty JSON body. Alongside them runs a fourth connection that sends LoadRecords 300 times. All four run concurrently through Task.WhenAll. The test asserts that no answer starts with ERROR, and the failing answer is passed as the message so a failure is readable. It then opens a fresh connection for one final LoadRecords, deserialises the answer as a dictionary from string to string, and expects exactly 300 entries. Because the ids are distinct, any lost write shows up as a count below 300.

One edge case is that the free-port trick has a small race between stopping the probe listener and the server binding. That is acceptable here, as the existing test already relies on it. I am probably also touching Client.Init so that it skips the lock file when no instance is chosen, and making GetInstances and AddInstances fall back to the server directly. Neither of those changes what this test needs.